The AgentHosting source files import many namespaces they never use: configuration, helper, service handling, tracing, web, management adapter and database-context namespaces. This clutters the files, hides their real dependencies and invites name clashes. Each file should import only what it needs and behave exactly as before.

This file imports a long list of namespaces that look unused here: Welvetro.MInfraIS2.Config, Helper, ServiceHandling, TraceProtocol and Web, plus MInfraIS2Mgmt.ManagAdapter, MInfraIS2Mgmt.MIOBData, Welvetro.MSystemHlp.Traces and MInfraIS2Mgmt.BL.Impl.MIOBData.DbContext. The sibling AgentHosting files carry similar leftovers, including a bare MSystemHlp import. I am touching the service contract anyway to add the one-way LEA firmware upgrade progress callback, which refers to types through the partly qualified MSystemHlp prefix. Every stray import adds names to resolve and could lead to clashes, so I want the hosting files trimmed to what they use.

I prefer removing the imports over adding aliases or fully qualifying types, because nothing in these files needs those namespaces. The risk is extension methods or types that only resolve through one of the removed imports. The compiler reports those as missing symbols, so a clean build of every touched file is the real check. Overload choice could change silently if another extension method becomes the best match, so I will check that too. No runtime behaviour should change.